The media-association test also checks Back navigation after a browsed folder is deleted from disk. That is unrelated to associating a song with a picture, and it makes the test longer and more fragile. The test should cover only the association flow.

The test currently writes t2-song.mp3 and also creates a t2-a folder with a t2-b subfolder in storage. After Choose(3) opens FFileList, it taps into t2-a and then t2-b. It deletes t2-a, presses Back, expects the "Unable to open" toast for that folder, and presses Back again before checking that FFileList is still current. Only then does it pick the song and tap button_Associate. That detour tests how the file list recovers from a missing parent. It has nothing to do with association, and it depends on file-system timing and toast text that can change on their own.

I am dropping the detour and the folder setup entirely. Keeping the folder creation without using it would leave clutter in storage. The assertion that FFileList is current after Choose(3) stays, and the song row is tapped straight away. The recovery behaviour for deleted folders probably deserves its own test, so I still need to check whether one exists. The cleanup in the finally block should also be looked at, to make sure it no longer refers to the folder.